The .NET wrapper classes check native call results inconsistently. Most wrappers, among them Clouds, Markers, Collection, Vector and XPoint, compare the status against a bare literal 0. XPoints compares against `_STATUS.OK`. A reader cannot tell at a glance what counts as success. The two styles can also drift apart if the native success code is ever described differently. Every wrapper should test native results against one named success value, so the meaning is explicit and uniform. Behaviour must not change: success passes through, and any other status still raises `MTException`.

Today each wrapper method calls a `Module1` function and throws `MTException.CreateException()` when the result is not success. Clouds, Markers, Collection, Vector and XPoint express "not success" as `!= 0`. XPoints uses `!= _STATUS.OK`. The logic is the same everywhere, but the code states it two ways, and the literal hides intent.

I will compare every result against `CompletionCodes.OK`. I prefer one named completion-code type over standardising on `_STATUS`. The underscore name is unclear, and a descriptive name reads better at dozens of call sites. For this to compile, the `Module1` declarations must return that enum, or something directly comparable to it. C# will not compare an `int` to an enum member without a cast. So the native import signatures probably need updating together with the call sites, and I still need to check each one. `CompletionCodes` also has to be defined if it does not already exist. Its `OK` member must equal the value the native layer returns on success, presumably zero, or every check flips.

Some call sites need care. Clouds_LoadTemplates folds the comparison into a ternary assigned to `MOBConvertResult`, inside a `using` over an `AnsiString`. Vector_Store and Vector_Restore likewise compute a `failed` flag inside a `using`, then throw after the block. Only the comparison operand changes in those spots; the structure stays as it is. The paths that pass a null handle for a missing camera keep their current shape. After the edit, I should grep for any remaining `!= 0` or `_STATUS` comparisons on native results in the files not yet covered. A test should pin down two things: a success status returns normally, and any other status still raises `MTException`. A template load or a collection `Add` is a good case to exercise.